The browser connect converter for message version 3.7 still takes and returns the 3.7 library's own connect request and response types. The other browser converters are moving to the 3.6 connect types. The 3.7 converter should accept and produce those same 3.6 types, so that every browser version exchanges one connect message type with the SDK.

Today this converter in the V3_7 namespace pulls DevReqExtConnect and DevResExtConnect in through using directives on the MessageScanBrowser3_7Library namespaces. Its ToResMessage method returns a fully qualified MessageScanBrowser3_7Library DevResExtConnect built from ResConnect. The V3_5 and V4_6 browser converters are being moved to the MessageScanBrowser3_6Library connect types, so 3.7 has to follow. Otherwise it would be the only browser version still tied to its own connect types.

I retarget the two using directives to the 3.6 namespaces, which should also move any short-name references in the file, probably including ToReqSdkIF's parameter. The fully qualified return type of ToResMessage does not follow the usings, so I change it by hand. I still need to check for any other fully qualified 3.7 names in the file, such as where the output object is created, so nothing mixes 3.6 and 3.7 types. The copy is driven by member names, with Session mapped from ResConnect.Session. I need to confirm the 3.6 type has members with the same names, or the copy would quietly leave them at their defaults. Callers that hand over or expect 3.7 connect objects will need updating too. A test should check that ToResMessage returns the 3.6 type with Session carried over from the SDK response, and that ToReqSdkIF accepts a 3.6 request.